The importer misbehaves in three related places. After it deletes a `trigger.xml` file, the path stays registered as locked. Completing a report fails with a null reference when no data manager is configured. Worst, when one resource in a batch is discarded (SCARTATO), that state leaks into the following resources and into the end of the batch. Discarded rows still go into the INSERT, and a single discard can stop the whole batch from being written or change how returned row ids are handled. Each resource should be judged on its own, and discarded rows should never be inserted.

Three things need attention. The first is small. When the file being handled is named `trigger.xml`, the code deletes it and returns early, but it never clears the entry in `lockedFiles`. The stale key then stays in the dictionary, so the path probably looks busy if a new trigger file with that name arrives. I'll do a `TryRemove` right after `File.Delete`, as the normal path presumably does.

The second is at the call to `_dataManager.CompletaAccertamentoCalcolato` once a report has been added to IMP_4_REPORTS. `_dataManager` can be null in some configurations. When it is, the call throws after the report row has already been written and `isToBeRemove` has been set, which leaves things half done. A null-conditional call fits here, because completing the check is a side effect we can skip when no data manager is wired up. I need to check whether the other `_dataManager` call sites have the same exposure.

The third is the main bug. In the batch insert, `status` is a parameter that the loop over `transposedResourcesQueue` keeps reusing. The per-resource logic probably reassigns it, for example to SCARTATO for a rejected report. Nothing resets it, so the next resource starts from the changed value. Every row is also appended to the VALUES list, discarded or not. After the loop, the `newInsert > 0 && !status.Equals(SCARTATO)` check and the SOSPESO check read whatever the last resource left behind. One discard at the end of the batch therefore drops every valid row. A discard in the middle changes how later rows are classified.

I'll capture the incoming value as `initialStatus` before the loop and restore `status` from it at the start of each iteration. Rows are appended, and `newInsert` incremented, only when the resource's own status is not SCARTATO. The after-loop checks will use `initialStatus`, which is the caller's intent for the batch. I considered a separate local per resource instead of resetting the parameter. But the loop body already reads and writes `status` in many places, so resetting it keeps the change small. One edge case: if every row is discarded, `newInsert` stays 0. The `sb.Length -= 2` still runs and cuts into "VALUES ", but the statement never executes, so that is harmless. I should confirm that `AddTo_IMP_4_REPORTS` still records discarded resources with their SCARTATO status, since that call happens before the append check.

Tests should cover several cases. First, a batch where a middle resource is discarded: the rows on both sides of it are inserted, and the discarded one is not. Second, a batch ending in a discard: the earlier rows are still inserted and ids are returned. Third, a SOSPESO batch: rowids are still collected. Also check that removing `trigger.xml` clears its `lockedFiles` entry, and that completing a report with a null `_dataManager` does not throw.